In the video view panel mode enum, View8Panes and None currently share the value 8. Code comparing modes therefore cannot tell the eight-pane layout from "no mode", and a mode of 8 may print as either name. The eight-pane layout should be a distinct mode of its own, separate from None in both value and name.

Today the enum sets some layouts' values to their pane counts, with a comment noting that View8Panes shares 8 with None. Because None is also 8, an equality check against None is true for the eight-pane layout. ToString on a value that two names share is not guaranteed to pick either one, so the mode can also print under the wrong name. The cause is simply None sitting on a pane-count value.

I'll move None to -1 rather than renumber View8Panes. Pane-count values are probably persisted or used as counts elsewhere, so changing View8Panes would risk more. A negative value can never be a pane count. I also need to drop the sentence in the comment about the shared value, and I should still check whether anything stores None as 8 or treats a raw 8 as None. The test should pin down three things: View8Panes is not equal to None, View8Panes prints as "View8Panes", and None prints as "None".